On newer Android versions (Android 12 and up), posting a chat notification with its reply and mark-as-read actions fails, because the platform rejects broadcast PendingIntents that don't declare whether they are mutable. Users get no message notifications there. Both actions should work again, and inline replies must still reach the receiver with the typed text.

Both actions build their broadcast PendingIntent with only PendingIntentFlags.UpdateCurrent, using the chat group id as the request code. Recent Android releases require every PendingIntent to state its mutability explicitly, so creating either one probably throws before the notification is shown. The fix is to add the right mutability flag to each, and the two actions need different ones. The reply action carries a RemoteInput keyed by ReplyTextKey. The system writes the typed text into the intent when it fires, so that intent has to be Mutable. Marking it Immutable would let the notification post, but the receiver would find no reply text. The mark-as-read action gets nothing filled in, so Immutable fits it. One flag for both would either break replies or leave the second intent needlessly open.

The two intents share a request code but use different action strings. Android therefore keeps them as separate PendingIntents, and giving them different flags doesn't collide. Mutable only exists from API 31, so the minimum SDK and older-device behaviour still need a look. I also want to check any other PendingIntents in the project, such as content intents. A test should post the notification on an Android 12+ device without an exception. It should then send an inline reply and confirm the receiver reads the text under ReplyTextKey, and confirm mark-as-read still fires.